The catapult's auto-targeting and firing code uses names that don't say what they hold. The nearest-enemy distance is called `closed`, and the spawned rock projectile is called `aBug`. Anyone reading or editing the defender scripts has to work out what these mean, and the same confusing names appear in the other defender and enemy scripts. The names should describe their contents, and behaviour must not change.

In `rotCatapultAuto`, the targeting loop keeps the smallest distance to any enemy in a float named `closed`. It starts at 10000000000.0f and updates it together with `closest` whenever `dist < closed`. When the catapult fires, it instantiates `rockPrefab` at the hand-held rock's position with the catapult's rotation and stores it in `aBug`. It then enables the clone's MonoBehaviour, bumps the "rocks" PlayerPrefs counter, and destroys the clone after 12 seconds. Both names mislead: `closed` reads like a state flag, and `aBug` has nothing to do with a rock.

I'm renaming `closed` to `closestDist` and `aBug` to `rock`. This matches what I'm doing in the ballista (`bolt`), archer (`arrow`), slowMover and matchPosRot3, so the same idea gets the same name across the scripts. Both are locals, so nothing outside the method can refer to them and no serialized field is affected. I'm only renaming, not reworking the loop, so that the change stays clearly behaviour-preserving.

The comparison, the initial value, the 12-second lifetime and the PlayerPrefs key all stay exactly as they are. The one thing to verify is that the code still compiles and that the catapult still targets the nearest enemy and throws one rock per shot.